The appointment business item no longer builds against the browser/business library we reference. Its enum member names for property data types, property-change expansion modes, callable action modes and role protection levels don't exist in that library. The same mismatch affects several other business items, including maintenance scheduling, campaign targets, comments and sales targets. I want this file to compile using the enum names the library actually exposes, with each call keeping its current meaning wherever an equivalent exists. Any mapping that cannot keep its meaning should be called out for review, not silently accepted.

The appointment item refers to library enums by names the referenced library does not define. The static AppointmentBookingProperties table types its entries as BusinessPropertyDataTypeEnum.DateTime, Relation and Text. OnCreate adds runtime properties typed Dimension, Text and YesNo. A property-change action for Activity_ShowTimeAs_Dimension_ID uses ExpansionMode.Value. Many methods carry CallableAction attributes built from Default, FormMenu, EditMenu, TaskMenu and AppointmentFormMenu. The control-event handler compares against RoleProtector.ProtectionLevel.Exclusive and writes ProtectionLevel.ReadOnly. None of these resolve, so the file does not build.

The cause is a naming mismatch, not a logic error. The library's data-type enum uses prefixed members. The sibling items being fixed alongside this one move to tDate and tBoolean, and their content types move to ctNormal. I follow that mapping. Date fields (BookingDate, DateStart, DateEnd) become tDate. Both relation-backed IDs and the pattern-type dimension become tID, because they hold identifiers and still carry their DimensionGUID or list items. Text fields become tString and the two yes/no change flags become tBoolean. The value providers, the dimension GUIDs and the MustNotSave settings do not change.

I considered keeping the old names and adding a local alias or wrapper enum that maps onto the library's members. That would hide the mismatch and drift again the next time the library changes. It would also differ from how the other items are handled. Using the library's names directly keeps every caller consistent.

The harder cases are the mappings that do not map cleanly. For the ShowTimeAs action, the closest available expansion mode is None. It needs a check that the dependent values still refresh when direction changes. In the key-data container check, the condition now tests for a level other than ReadWrite and downgrades to Read. The comment talks about non-exclusive access, so I need to confirm that ReadWrite is the library's equivalent of exclusive access. If it isn't, the key-data container could be forced read-only in cases where it should stay hidden. The callable actions are the biggest concern. The only member I can map every placement flag onto is None. Expressions such as None | None and None | None | None compile but carry no placement information. ShowAddress, Accept, Tentative, Reject, ShowEmployeeCalendar, CreateAppointmentCopy, SetReminder15m, Complete, ToRecurrence and SetRecurrenceEndDate could therefore disappear from the form, edit and task menus. I will flag this for review rather than treat it as settled. The library probably has real menu-placement members that should replace these.

Other files need the same treatment. The maintenance schedule, campaign target, comments and sales-target items already follow the same tDate, tBoolean and ctNormal pattern. The campaign target code also moves its open style and callable mode to OpenForWrite. The remaining unshown files probably need a sweep for the same old names. I should also check whether any code outside this file reads these property types by name or switches on the old enum values.

For tests, the build itself is the first check. Beyond that, I want three assertions. Each AppointmentBookingProperties entry should carry the expected data type and DimensionGUID. The pattern-type property should be tID with MustNotSave false. The two change flags should be tBoolean and still make the item dirty when an attendee or resource changes. A UI-level check should confirm whether Accept, Tentative, Reject and the reminder and recurrence actions still show up where users expect them. For the control-event path, a non-admin user on a read-only appointment should not have the key-data container hidden entirely.